The calibration tool's menu offers options to list, show and remove snapshots, calibrate the camera, show and save the calibration, and list and show corner images, but none of these does anything yet. Each one just breaks out of the switch. So a user can take snapshots of the chessboard pattern but cannot calibrate the camera or get any result out of the tool. I want these options to work. Calibration should find the pattern in the snapshots, report the reprojection error, let the user view the result and save it to the calibration file as XML.

Right now the command loop switches on eOpCode, and LIST_SNAPSHOTS, SHOW_SNAPSHOT, REMOVE_SNAPSHOT, CALIBRATE, SHOW_CALIBRATION, SAVE_CALIBRATION, LIST_CORNER_IMAGES and SHOW_CORNER_IMAGE are all empty cases. The class already holds m_snapshots and m_cornershots as lists of grayscale images. It also has m_isPatternSet, m_numPatternCellsX/Y, m_patternWidth/Height, m_isCalibrated and m_calibrationFile. What is missing is somewhere to keep the calibration result, so I'll add static fields for the IntrinsicCameraParameters and the reprojection error.

The snapshot and corner-image options do the same thing on two different lists. I'll write shared helpers that take the list and a display name: one to list ids and sizes, one to show an image, and one to read an image id. The id reader converts console input with Convert.ToInt32 and catches the failure. It checks the id against the list bounds and returns -1 with an error message when the id is bad. Both show and remove use it, so a bad id never indexes the list.

For calibration I first refuse to run if the pattern isn't set or there are no snapshots. A board with N cells has N−1 inner corners along each axis, so the pattern size is (cellsX−1, cellsY−1). The object points are laid out on z = 0 with spacing width/cellsX and height/cellsY, in whatever units the pattern dimensions use. I build this array once and reuse it for every view. For each snapshot I call FindChessboardCorners with adaptive threshold and normalize. Snapshots where the pattern isn't found are skipped with a message instead of aborting. For each hit I copy the snapshot, draw the corners into it and add it to m_cornershots, which I clear first so a rerun doesn't pile up stale images. Because of the skips, corner-image ids won't line up with snapshot ids. If no snapshot yields corners I report an error and leave m_isCalibrated unchanged, since CalibrateCamera would fail on empty input.

CalibrateCamera takes the image size from the first snapshot, so I'm assuming all snapshots share one resolution. That is probably true since they come from one camera. It uses CALIB_TYPE.DEFAULT and returns the reprojection error. I discard the extrinsics for now.

For display and saving I need a matrix-to-text formatter with a configurable row separator: newlines on the console, spaces in XML. I use XmlConvert.ToString for the numbers so the saved file doesn't depend on the current culture's decimal separator. Saving writes a CameraParameters element containing the camera matrix, distortion coefficients and reprojection error, with indentation. It then prints the full path of the file. All of this needs new usings for System.Drawing, System.Xml and Emgu.CV.CvEnum. REMOVE_SNAPSHOT doesn't touch m_cornershots or the calibration state. That stays as it is, and the user must recalibrate.

To test this, I'd feed a synthetic or real chessboard set and check that m_isCalibrated is set. I'd check that the corner-image count equals the number of detected views, and that a blank image is skipped. I'd check that out-of-range and non-numeric ids are rejected without an exception. Finally I'd confirm the saved XML parses back with invariant number formatting.